Three problems on the sale challan screen. When I search for a challan from another branch, I get the "Branch differ" alert, but the screen no longer keeps the challan I had open. The number generation also fails or misbehaves when the book selection has no value. Worst, the challan reference prints the calendar year. A January 2023 challan shows "2023-2024", but our financial year runs April to March, so it should read "2022-2023". References must match the accounting year, and a rejected search should leave the current record as it was.

In the search handler, `SaleChlnmst` is replaced by the result of `SaleChlnmstService.Details(nSearchId)` before the branch check runs. When the branch differs, the method shows "Branch differ" and returns, but the field already holds the rejected record. Later saves or refreshes would then act on a challan from another branch. I will keep a reference to the current `SaleChlnmst` before the lookup and put it back just before that early return. That is simpler than restructuring the lookup into a temporary variable, and it leaves the rest of the flow alone.

For the book-wise number, `sCondt` concatenates `cboBookId.SelectedValue` straight into SQL text. If nothing is selected, the condition ends in "= " with no value and `GetMaxNumber` probably fails. Converting with `ToInt32()` should yield 0 in that case, which also lines up with the `isnull(BookId,0)` on the column side. That converter's null behaviour still needs a quick check.

The reference builder currently takes the calendar year of `txtChlDt` as the start and adds one for the end. For an April-to-March financial year, I shift the date back three months before reading the year. January to March then fall into the previous year's span, and April onward stays in the current one. I will apply the same shift to both `nFYearFrom` and `nFYearTo`, and update the comment's example to "AB/Jan/00042/2022-2023". The month name still comes from the unshifted date, which is correct.

Tests should pin down the boundary:
- 31-Mar-2023 gives 2022-2023.
- 01-Apr-2023 gives 2023-2024.
- Mid-January gives the prior span.

I also want a test where a cross-branch search leaves the previously loaded challan in place, and one where an empty book selection produces a valid condition.